In the help screen script, the locals that hold values read from PlayerPrefs have cryptic names like isSo and isS. They do not say which preference they hold, so the code is hard to read. Rename them after the preference they store, with no change in behaviour.

HelpScript reads two flags from PlayerPrefs. It reads "IsSound" into isSo, and a value of 0 sets IsSound to true. It reads "GameHelp" into isS, and a value of 0 loads the Main scene through Globe.LoadingScene; otherwise it sets "LoadGame" to 1. The abbreviated names hide which key each local mirrors. isS is especially bad because the same shape of name appears in other scripts for different keys, such as "GameData" in MainSceneScript.

I'm renaming each local to match its key: issound for "IsSound" and gamehelp for "GameHelp". That follows the convention I'm applying in MainSceneScript, GameOverScript and Game, so the whole project reads the same way. Both locals are method-scoped, and each one is used in only a single comparison, so nothing outside the method changes. The PlayerPrefs key strings, the == 0 conditions and the IsSound field stay exactly as they are. The only check needed is that the project compiles and the sound and help flows behave as before.